Creating a change-log handler for a table currently depends on the hosting assembly being named "iDS-Core" and on its file version matching the assembly version. If either differs, the lookup fails. Handlers should be found reliably however the code is packaged or versioned.

Right now the factory reads the file version of the executing assembly through FileVersionInfo. It then builds an assembly-qualified name of the form "BrileDex.Core.DB.ChangeLogs.ChangeLogs" + table + ", iDS-Core, Version=…". Type.GetType resolves that string. This is fragile: the assembly name is hardcoded, and the file version is not necessarily the assembly version. When the code is compiled into a different assembly, Type.GetType returns null and Activator.CreateInstance throws. That exception ends up in the catch block, so no handler is created.

The ChangeLogs classes live in the same assembly as this factory. So I can ask Assembly.GetExecutingAssembly().GetType for the full type name directly. That drops the name and version coupling, and the FileVersionInfo call goes away too. For an unknown table, GetType still returns null and the existing catch path still handles it. A test should check that a known table name yields the matching ChangeLogs subclass. It should also check that an unknown name goes to the catch path and does not crash the caller.